The generated wrappers for the zBudgetExplorer form functions in the ProjectCostDictionary assembly pass invoke options to the Dexterity Bridge that it apparently does not provide: Method here, and elsewhere OriginalOnly, ThrowOnError, FormLevel, Immediate, and attach types like Cancelable and Originalless. This probably keeps the assembly from building or loading against the Bridge we target. Every wrapped form function should invoke through a supported option. It should still run on zBudgetExplorer, return its boolean result to the caller, and pass Enable in where it takes one. Without this, add-ins cannot call these functions at all.

Each of the zBudgetExplorer function wrappers follows the same shape. It builds an Argument array with the boolean return slot in args[0], built from a local Field<bool> initialised to false. Some also put the Enable parameter in args[1]. Then it calls WrappedScript.Invoke with InvokeOptions.Method. After the call, if FunctionReturnField is not anchored, it copies args[0].Value back into the field. The only part of this that is questionable is the option passed to Invoke.

The problem is probably that Method is not a member of Microsoft.Dexterity.Bridge.InvokeOptions in the Bridge we compile against. The same pattern runs across the other wrappers in the assembly. Some procedure and function wrappers pass OriginalOnly or ThrowOnError. A lookup form uses FormLevel, and two other wrappers use Immediate. One event wrapper attaches with AttachType.Cancelable and AttachType.Originalless instead of Before and After. These all look like option names that the Bridge does not define. I need to check each against the enum before deciding, but InvokeOptions.None is the option I can rely on. It is what I plan to use everywhere.

I am not adding a form-level flag or building a special dispatch path. WrappedScript already belongs to the form, so the script it resolves is already zBudgetExplorer's own function. Passing None should therefore still run it as a form-level method of that form, and the comment above the first call should say so. That comment currently credits Method with the form-level behaviour and needs rewording. Comments elsewhere that describe OriginalOnly, ThrowOnError, Immediate or FormLevel will go stale in the same way. I should reword any that claim behaviour the new option may not give, such as handlers not firing or errors being thrown. I should not leave them describing an option that is no longer passed.

The marshalling after the call stays as it is. The return value is still copied from args[0] only when the field is unanchored, because an anchored field already holds what the script wrote. For the wrappers that take Enable, only the return slot is read back, so Enable remains in-only from the caller's side. I am not touching argument order or array sizes. The two-argument wrappers keep a two-element array, and the one-argument wrappers keep a one-element array.

Beyond this file, I have to apply the same substitution to every wrapper the search turns up. That covers the OriginalOnly and ThrowOnError call sites and the FormLevel and Immediate ones. It also covers the event accessors, which should map InvokeBeforeOriginal to AttachType.Before and InvokeAfterOriginal to AttachType.After. I should grep the whole assembly for any remaining InvokeOptions or AttachType member other than None, Before and After, so that nothing is left half-converted.

A test should first pin down that the assembly builds and loads against the target Bridge. At runtime, it should call one no-argument zBudgetExplorer function and one Enable-taking function with the form open. It should check that the boolean comes back through the unanchored return field. It should also check that a handler attached through InvokeBeforeOriginal and another through InvokeAfterOriginal each fire once, in that order, around the original. Finally, a procedure wrapper whose script raises an error would show how errors surface now that ThrowOnError is no longer passed.